The data-entry controller and the client-logic code fail to build, or risk binding to the wrong thing, because the short name "Data.DataValues" can resolve to a nearer namespace called Data. The references to RouteStatus and AnswerStatus should resolve reliably to the Blaise data-values namespace, with no change in behaviour.

In this controller, IsAsked checks field.RouteStatus against Data.DataValues.RouteStatus.Ask when HasOnlyCustomControls is true. The loop that finds the next focus control does the same check on RenderState.Fields[pos]. The code sits inside PritaNor.Blaise.Runtime.DataEntry.Shared.Controller, and C# looks up "Data" starting from the innermost namespace and moving outward. So a Data namespace under Runtime, DataEntry or Shared would probably be found before PritaNor.Blaise.Data, and the reference would then break or become ambiguous. Writing Blaise.Data.DataValues moves the lookup to the Blaise level, which is the target that is meant.

I could add a using alias or write global::PritaNor.Blaise.Data. Qualifying from Blaise is the smallest edit, though, and it matches what I'm doing in GetChildItemsAsync in the client-logic code. There, AnswerStatus.Response and the IDataValue<string> cast need the same treatment. I still need to search for any other "Data." partial references. The test is that the code compiles and that behaviour stays the same: IsAsked with only custom controls and the focus search still match only fields whose status is Ask.